The memory-scanning code has small bits of redundant syntax that add noise without changing anything. Two error logs call ToString() on a stack trace that is already a string, and two fallback returns end with a stray extra semicolon. We want these removed so the code reads cleanly and gives off no analyzer warnings, with behaviour left exactly as it is.

In the pointer update and pointer scan catch blocks, the message is built as an interpolated string from e.Message and e.StackTrace.ToString(). StackTrace is already a string, so the call does nothing useful. Interpolating the property directly gives the same text. It also drops an explicit dereference that would throw if StackTrace were ever null, because interpolation writes null as empty. The two methods that read a pointer and read a signature offset end in "return IntPtr.Zero; ;", and the second semicolon is an empty statement. None of this is a bug. It is noise that analyzers flag, and it belongs with the related cleanup in the network capture code: the simplified ToString calls, casts and qualified constant names there.

I am leaving the logic alone on purpose. The scan catch still rethrows with "throw e", and its comment notes that Initialize logs the error a second time. Changing how that rethrow works would be a change in behaviour, not cleanup, so it falls outside this pass. No test is needed beyond a clean build and the same log text, since the change is cosmetic.